The test setup still builds its own AdsManager and HomeCollectionManager after the first scene starts, whenever none are found. The comment already says their own areas' first-scene objects provide them. The tests should use only those real managers, so the harness stops hand-building fallbacks that could differ from the game's real configuration.

Right now, after GameScenes.Start(GameScenes.FirstScene), the setup runs EngineHost.MakeObjects. If Find<AdsManager>() or Find<HomeCollectionManager>() returns null, it makes a replacement. Each replacement gets a DontDestroyOnLoadGameObject and a config asset loaded from Resources: "adsConfiguration" for ads, and "homeCollectionConfig" with ImportFromLocalConfig for home collection. By the code's own comment, these managers normally come with the first-scene objects, so this is only a fallback. If it ever fires, it hides a missing manager and runs tests against a config built differently from the shipped one.

I'm deleting the whole block rather than, say, making it log or assert. The managers are meant to be owned by the scene, and the harness shouldn't duplicate that wiring. Tests should then confirm that both managers exist through Find once the first scene has started. They should also check that the start still reaches Loaded(...) without these fallbacks. Whether the first scene really includes both managers still needs a look.